In the branch explorer, the handler that runs after the diagram's visuals are realized (go home or restore the position) runs again on every later realization. Its own scrolling realizes visuals again, so searching for a changeset or changing the views filter can snap the view back. It should run exactly once for each new set of diagram children.

Right now the canvas calls mVisualsListener.OnVisualsUpdated at the end of every pass that realizes and removes visuals, as long as mVirtualChildren is not empty. The listener's reaction to that call scrolls the view, either going home or restoring a saved position. That scroll starts another realization pass, which calls the listener again. So the notification is not tied to new content. It fires on any scroll, including the scroll that reveals a search match, and the view keeps getting pulled back.

My fix is a flag, mbIsVisualsUpdatePending. I set it where the virtual children are replaced, and the realization pass consumes it, so the listener hears about each new set of children exactly once. Other ways to break the loop, such as detaching the listener around its own scroll, would be fragile. The flag also makes the old non-empty check unnecessary. A new set of children, even an empty one produced by a filter, now gets one notification. I still need to confirm that the listener copes with an empty diagram.

A test should do three things. It should search for "cs:3" and check that the match stays selected and the details panel shows it. It should then turn on the pending-to-merge filter. Finally, it should check that only "/main" is laid out and that exactly one BranchCaptionShape is drawn.